Locked-reels rounds don't actually play. A machine's locked-reels settings only carry a spin delay, an end condition and a big-win flag. Nothing starts a round, locked reels don't keep their stops, respins are still charged, and the round multiplier never moves. I want a working round: a trigger symbol locks reels, the others respin for free a set number of times, and wins pay at stepping multipliers.

Today LockedReelsFeature is a passive reader. On each spin it looks up the user's locked-reel buffs for the machine and flags IsLockedReelsLastSpin when every buff has run out. Nothing creates those buffs, and nothing uses them to hold a reel. CurrentMultiplier stays at 1, and LastLockedReelsConfig and LockedReelResult are never filled in. machineName is only known once OnSpin has run, so GetLockedReelBuffs is unreliable if it is called earlier. LockedReelsConfig also has no trigger symbol, respin count or multiplier list to drive a round.

I'll move the feature and its config into their own file and give the feature a constructor that takes the SlotConfig. That way the name and the config list are set from the start. The config gains Symbol, Respins and Multipliers. I'll keep IsReelLocked's check as it stands. OnSpin first drops spent buffs. It then respins the live round or tries a trigger, and finally recomputes LockedReelResult and IsLockedReelsLastSpin from what remains.

The machine needs matching work. It should add the feature when LockedReelsConfigs is set. It should make a spin cost nothing while held buffs have turns left, and it should keep held stops on both the first draw and redraws. Tests should pin down:
- A trigger on the middle row locks reels.
- Respins are free and keep held stops.
- The last respin reports the round's end.
- The buffs are gone on the spin after.
- "untillose" ends early on a non-winning respin.
- The last multiplier repeats.